The live views can't be reached. Main's footer only offers Panorama, Map and List. Selecting the Live view does nothing, because Main only selects views that have a footer entry. So nobody can open the list of POIs ahead of them inside the building, or the AR view outside it. POI details also give no way to see a single POI in the AR view. I want a Compass button in the footer that opens the right live view for where the user is, and a Locate action in POI details that shows just that POI in the AR view.

Main's footer loop builds the same list in both branches of the `App.UserIsInBuilding` check: Panorama, Map and List. `ViewType.Live` never gets an entry in `m_viewButtons`, so `SelectView(ViewType.Live)` returns early. The comment above the loop says exactly that. The live views work, but a user can't get to them. The only thing exercising them today is `LiveViewTests`, and it cheats. It uses reflection to build a `ViewButtonInfo` with images and a label, puts it into `m_viewButtons` by hand, and calls `SelectView` on the UI thread. It then digs through `ViewFragment` and `m_belledex` to reach the `ArchitectView`.

The fix on Main's side is to add `ViewType.Live` first in both branches, so the footer shows a Compass button. `SelectView(Live)` then opens the tower's list in the building and the AR view outside. I'll rewrite the comment to match. I could instead special-case Live in `SelectView` so it works without a button. That would leave it unreachable for users, though, and the whole point is that they can open it. For POI details, `Action.Locate` goes at the head of the footer actions, before Map and Navigate. It should open a live view holding only that POI. I expect it to be a `PoiLiveView` dialog, but I still need to check how its fragment takes a single POI.

With a real button, the tests can drive the app the way a user does and stop poking private fields. They still need inputs the screen can't produce: a heading, a GPS fix, a link from the AR page, and a hotspot or marker click. I'll give the driver commands for the rest, alongside its existing `gps`: `compass <degrees>`, `link <url>`, `hotspot <id>`, `marker <name>` and `drag`. The AR view also needs to describe itself in the screen dump: the page, the location and the POIs it was given. The view tests' `ClickHotspot` helper and the direct `map.ClickInfoWindow` calls can then go. The touch swipes in the share test become `drag` too.

For the in-building test, I'll set the heading to 60° through the driver instead of `Device.SetRotationVector`. Tapping Compass shows the compass warning once, and the screen after closing it should list HMS Belfast, Tower Bridge and Tower of London, nearest first. Turning to 284° should rebuild the list, giving Southwark Cathedral, Tate Modern, St Paul's Cathedral and London Eye. That pins down that the list follows the heading live, not just on opening. I'll reuse `ViewsTests.PoiNames` on the part of the dump after the `ListView`, so POI names elsewhere on the screen don't count.

Outside the building, the dump should show `BelledexWorld.html` at 0, 0, 0 m with the POIs in name order. A "Loading live view" label should stay until the page reports back, which it does through the first detail link. A GPS fix should move the AR location to 51.5081, -0.0759, 20 m. A detail link for id 3 should open St Paul's Cathedral. Going back twice must reach Home, since leaving Main frees the AR view. One edge case: the first link (id 786) only signals the page has loaded and mustn't open anything.

The new Locate test opens Tower Bridge from panorama hotspot 1 and taps Locate. It checks that the screen is a `PoiLiveView` and that its POI list is exactly Tower Bridge, followed by a newline. That guards against the other POIs leaking in. The list test also changes: London Eye is now out of view once the footer has a button, so I'll drag up and tap Tower of London instead.